The weekly challenge menu has no test coverage. Nothing checks that opening it with a token count records the tokens on the challenge, claims the first reward the player has earned, grants that item to the player and shows the challenge title. Regressions in reward hand-out would go unnoticed.

The test class already drives the game to the main menu and checks ranking rows and the absence of engine exceptions, but nothing exercises the weekly challenge flow. I want a test that calls StartToMainMenu, gets the current challenge from WeeklyChallengeDatabase.UpdateWeeklyChallenge for the local player, and builds a ChallengeMenu on a placeholder object. The menu probably expects a MenuBase next to it and needs its challengeRewardEntries filled, so I'll attach two ChallengeRewardEntry components by hand rather than loading the real prefab.

The test calls ShowActiveWeeklyChallenge with 12 tokens and runs the engine for ten seconds so any delayed reward logic can finish. It then checks that tokens equals 12, claimedRewards equals 1 (only the first reward, not more), the title label reads "ChallengeTitle", and the player owns item 600. Those expected values depend on the test challenge data, which I still need to confirm matches.